Source-system type IDs are hard-coded as magic numbers across the mobile code: 16384 for van sales, 32 for mobile, 1024 for subsidiary customers. Readers have to guess what each number means, and the values can drift. Every such check and default should refer to the named source-system type.

In the cart-to-stock path, `isAftsal` is set by comparing `order.SourceSysTypeId`, which is a string, with `16384L.ToString()`. The comment beside it says this checks for an after-sales mall order. The number on its own says nothing, and elsewhere the same 16384 already sits behind `SourceSysTypeEnum.VanSale`, because the PersonOrder code parses into that enum. I will compare against `((long)SourceSysTypeEnum.VanSale).ToString()`. That keeps the string comparison exactly as it is. I could parse the string into the enum instead, but that would change how empty or non-numeric IDs behave, so I will not. `SourceSysTypeEnum` lives in the `LanvoBex.Mobile.Data` namespace, not in `Data.Enums`, so this file needs that using.

The same cleanup applies to the other files. The 32 defaults in the purchase, customer, sale-order and sedo code become `SourceSysTypeEnum.Mobile`, and the 1024 check becomes `SubsidiaryCust`. A test should confirm that VanSale casts to exactly 16384, so that `isAftsal` still passes the same flag to `GetProductStockAsync`.